Two problems in the keyer code. Choosing OK on the keyer settings panel changes nothing on the attached keyer until it is configured again later. Sending a stored message that was never set fails outright. Settings should reach an on-line keyer right away, and an unset message should just send nothing.

In the send routine, n is taken from msg.Length before msg is checked for being empty. A stored message that was never assigned is Nothing, so that call throws. I'll use Len(msg) there instead, because it returns 0 for Nothing. The UCase that follows probably gives back an empty string, so the existing msg.Length = 0 check then exits cleanly. A test should press each message button, including one whose message was never set.

btnKeyOptionsOK_Click today only hides the panel and sends it to the back. The new values reach the keyer only at the next ConfigWinKey. Rather than run the whole configuration again, I'll call SetKeyMode, SetKeyOutput, SetKeySideTone and SetKeyFarnsSp before hiding the panel. Those routines send only while the keyer is on-line, so pressing OK off-line still just stores the choices. The test should pin down the exact order of what the keyer receives on OK: mode, then pin output, then sidetone, then Farnsworth. It should also check that the settings survive a save of the ini file and a restart.